Several operations that our services already need to offer cannot be reached through the service interfaces that consumers depend on. Callers want to write an audit entry that is saved right away in their own object context, check whether an immunization history entry may be removed (with a reason), save a macro, find a patient's default visit and recent incomplete visits, delete a visit diagnosis, and create or link a visit from an appointment. Today callers must go around the interfaces or cannot reach these at all, which blocks dependency injection and mocking in tests. These capabilities should be on the interfaces.

This file holds the service interfaces grouped under AppService.Core.Services.Users: the audit-writing interface with its WriteAudit overloads, the immunization interface, IFndMacroService, IFndService, the visit diagnosis interface, IVisitNoteService and others. Consumers are written against these interfaces, so anything missing from them is effectively unavailable to injected callers, and tests cannot substitute a fake for it.

The most concrete gap is auditing. The existing WriteAudit overloads take a message, type, patient and optional changes, and the audit implementation hands off to an internal writer. For the new path I am adding a method to the implementation that builds the audit object through AuditFactory on the caller's ObjectContext, fills workstation, description, type, patient, changes, user, sets RowPrimaryUid to Guid.Empty, and calls SaveChanges at once rather than on a background task. Callers need that when the audit must land together with their own work, so the interface gets a matching WriteAuditWithSave taking the context, changes, user, patient, type, description and workstation. One thing to keep in mind: SaveChanges saves the whole context, so any pending edits the caller has made are committed in the same call. That is probably the point, but callers should know it.

The rest are signature additions for operations consumers need. CanRemoveImmunization returns a bool and gives the reason through an out message, with a nullable current visit id because the check may run outside a visit. SaveMacro returns the ListMacro business object directly rather than a CommandResult, unlike its neighbours in IFndMacroService. IFndService gains GetDefaultVisit and GetRecentIncompleteVisits, the latter taking the restricted visit ids, a 24-hour flag, a limit, an optional appointment id and a reference time. The diagnosis interface gains DeleteVisitDiagnosis, which is asynchronous and takes the current user. IVisitNoteService, which is declared partial, gains CreateMinimalVisitFromAppointment and AssociateVisitToAppointment, both returning CommandResult of Visit.

I could have had callers cast to the concrete classes, or introduced separate narrow interfaces, but both break the existing pattern of one interface per service and defeat mocking. Extending the existing interfaces keeps the injection wiring unchanged. I keep the fully qualified global:: type names the file already uses, because the business object types and Neo.Core.ObjectContext are referenced that way throughout and short names could collide.

What else has to change: every class that implements these interfaces must provide the new members, or the build fails. Whether those implementations already have matching public methods, with exactly these parameter orders and return types, still needs a look for each one; the audit one is being added now. Test doubles and hand-written fakes of these interfaces also need the new members. Because IVisitNoteService is partial, I should check the other parts to make sure neither method is already declared there.

Tests should pin down that WriteAuditWithSave persists an audit row immediately in the given context with the supplied values and an empty RowPrimaryUid, and that it also commits other pending changes in that context. For CanRemoveImmunization, a false result should come with a non-empty message, and a null current visit id should be handled. For GetRecentIncompleteVisits, the limit, the 24-hour flag and excluded visit ids should each be respected.